The handle wrapper types (Handle, HandleContext, LockSync, HandleGeomBuilder) live in a namespace called just `h`. That single letter says nothing about what the types are. It reads like a stray local variable at every use site, such as `h.Handle` or `new h.LockSync(...)`, and it could easily clash with other short names. Please give the namespace a descriptive name and update every reference across the bindings, so the code reads clearly and stays easy to maintain.

Today the host-handle wrappers are declared inside `namespace h`, in the same source file as `namespace Wrappers`. Consumers either import them with `using h;` or qualify them explicitly: `h.Handle` for the table, expression, parser, command and database fields in this file, `h.HandleContext` for the source and target contexts, and `h.LockSync` in the Tile and Geom unpack paths. The types themselves are fine. The only trouble is the name, which carries no meaning and looks like an identifier rather than a namespace.

I'll rename the namespace to `Handles`. It matches the type names and sits naturally next to `Wrappers`. I could lean on the `using` directive and strip the prefix from every use. I'm keeping the full qualification instead and only swapping the prefix. That keeps this change a pure rename with no chance of a name binding differently, and it keeps the fields visibly marked as handle wrappers. A namespace alias mapping `h` to the new name would avoid touching call sites, but it would keep the opaque name alive, which defeats the point.

Every reference has to move together, or the build breaks. That covers the namespace declaration, each `using h;`, and every qualified use in Table, Sequence, ValueSet/ValueSetLocked, Tile, Geom and GeomBuilder. I still need to search for any remaining `h.` qualifiers, and check whether any external or generated code refers to the old namespace, because internal types won't be affected but public ones might. There is no behaviour change, so a successful build plus the existing tests is the real check. A grep for `h.Handle`, `h.LockSync` and `using h;` should come back empty.